The upper storage bound with correction is computed from the smallest stored value, not the largest. The maximum limit therefore comes out too low and can reject or misjudge values that should be allowed. The bound should scale from the largest stored value, as its name suggests.

Right now the getter builds maxStorageValueWithCorr by taking GetRunningMinimumValue(), multiplying it by _mUnifiedMaxCorr1pp, adding 0.5, taking the ceiling and casting to int. The comment even admits it uses the running minimum "not a maximum". That makes no sense for an upper bound. Whenever stored values spread out, the minimum understates the ceiling, so the result is too tight. The fix is to read GetRunningMaximumValue() in its place. I keep the ceiling, the +0.5 and the int cast exactly as they are, so only the base value changes. I also rewrite the comment so it no longer describes the wrong behaviour.

The value is later weighed against RegionOrAveragedAcceptableMaxValue. How the two are combined still needs a look, but that logic stays the same. A test should store several distinct values and check that the bound follows the largest one. It should also check that a single stored value, where minimum and maximum are equal, gives the same result as before.